On the tables the camera does not keep up with the ball in play. It is given one ball when the scene is built and keeps looking at that object, so once a ball drains and the next one is spawned at the start point, the camera still aims at the old one. Separately, after the fifth drain the table is left with no ball at all, so a player who enters the cheat name on the Game Over screen and resumes with fifty balls has nothing to launch. The camera should always frame the current ball, and a ball should wait ready even at Game Over.

Right now CamcorderLvl1 relies on airHockeyPlayer, which the scene setup assigns once to control.pelota. Every camera mode but mode 3 then works from that one reference. The table, though, destroys a drained ball and spawns a fresh "(Clone)", so the reference goes stale after the first drain. The old test hides this: it builds a standalone "ball" object at a fixed spot and never drains anything. On the drain side, after the fifth drain the Level 1 table currently leaves no clone behind. The cheat-name path can restore fifty balls and set timeScale back to 1.2, but there is no ball on the table to play.

I see two ways to fix the camera. The controllers could push the new ball into the camera every time they spawn one, but that means touching each controller's restart path, and any path I miss brings the bug back. Instead, the camera can look the ball up by name in LateUpdate. I'm adding a public name field on the camera that defaults to "PelotaLvl1(Clone)". Level 3 spawns "PelotaLvl3(Clone)", so its setup has to override the name, both in the shared test fixture and in the level tests. Level 2 probably respawns under the Level 1 name through controlkey2.restart(), so its fixture should create the ball as "PelotaLvl1". The tests that find or hold "PelotaLvl2(Clone)" then have to switch to the new name. The scene builder should also stop assigning airHockeyPlayer, because LateUpdate overwrites it anyway. A lookup by name each frame costs a little, but there is only one camera and one ball.

For the drain behaviour, the fifth drain should still pause the game and draw Game Over with the score, but the next ball should be spawned and left waiting. Restart must still end with a single clone rather than two. The multi-table test should check for exactly one clone after Game Over rather than before it.

The tests need to pin these things down. With the real table, I launch the ball off its start point and check each tipo. Mode 0 should put the camera at the ball plus (0,5,10). Mode 1 should keep x at 7 and follow the ball's y+10 and z+20. Mode 2 should put it at the ball plus (0,10,20). Mode 3 should leave the camera where it is. After a drain, mode 0 should sit at ori plus (0,5,10), which shows the camera moved to the new ball. A second test should drain five times, enter "amacheater" and resume. It should then check fifty balls, timeScale 1.2, a single waiting clone, and that the lane launch gives that clone a negative z velocity.